The journal test only drives the forms from a throwaway MDI owner, never from the real main window, so it never checks that the Помощь menu opens the journal and active-users windows inside the main window. It also leaves the Окно menu untested. The test should go through the main window: open both journal views from the Помощь menu, check their contents, then check that Окно lists both windows in order and that Каскадом arranges them. Closing the main window must still end the session in the journal and in tblActiveUsers.

The current test, JournalListsTheSessionAndTheActiveUsers, logs in and gets a `main` back from LogIn. It then builds a separate Form with IsMdiContainer set and shows a frmFilter owned by it. It clicks Button4 and finds the resulting frmMagazine among that owner's MdiChildren. For active users it sets TypeShowJur by hand and constructs a frmMagazine directly. The main window is only shown and closed at the end to trigger the exit records. So the menu items Помощь › Журнал регистрации and Помощь › Активные пользователи are never clicked. Nothing checks that their windows land in the main window as MDI children, or that Окно reflects them.

I want to drive everything through `m`. I show it, then click the two Помощь items with the existing Item helper. The catch is that Журнал регистрации probably shows frmFilter modally, which would block the test thread. To get past it, I start a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a frmFilter, stops itself and clicks Button4. That closes the filter and opens the journal in the main window. I stop the timer again after the click in case the dialog never appeared. Calling ShowDialog on the filter myself would skip the menu wiring I am trying to cover, so I don't do that. Active users needs no dialog, and the menu item should set TypeShowJur itself.

After the two clicks, m.MdiChildren should hold exactly two frmMagazine, in the order they were opened. I assert on the count. The first should have Button1 visible and list an SEnter row for Администратор. The second should list an SEnter row, and its caption should end with "Активные пользователи", which shows the menu set the mode rather than the test. Then I click Окно › Каскадом and check that the second window's Top is greater than the first's.

For the window list, WItem is presumably the Окно MenuItem, with four fixed entries before the per-window ones. I compare the texts after Skip(4) with the children's captions, in order. If the list's layout differs, that assumption needs a look.

The old `owner` form goes away, and its Close call at the end goes with it. The tail stays the same: closing `m` must leave tblActiveUsers empty and write exactly one SExit row to tblMagazine, and then the three journal flags are reset. I rename the test to match its wider scope and rewrite the comment to describe the main-window flow.